A linked defect row (LinkedHDMResponseViewModel) does not know which vessel it belongs to. Actions on the row, such as opening the mapped defect, therefore cannot tell which vessel to use. The row should carry its vessel, provided by the list that displays it.

LinkedHDMResponseViewModel wraps a LinkedHDMResponse and exposes fields such as VmaId and HdwId, but it has no vessel identity. The response model probably has no vessel field of its own, so I can't just forward a wrapped property. The owning list knows the vessel, and it should pass it down when it builds each row. Nearby view models already gate their actions on a vessel: the links dialog checks VesselId and OrderNumber, and the certificate command checks VesselId. Defect rows need the same information.

I'll add a plain settable VesselId string backed by a field. Its setter uses Set, so bindings and any CanExecute checks get change notifications. Right after a row is created the value can be null or blank. Any consumer should treat blank as "no vessel" and fall back gracefully. The code that builds these rows still needs to be updated to assign VesselId, and I need to check where that happens. A test should pin that setting VesselId raises PropertyChanged once for a new value and not again for the same value.